The form's "current" pivot table and rank/trend table members are being renamed, and the sparkline code in PowerPanels still uses the old CurrentPivotTable and CurrentRankTrendTable names. The same is true elsewhere in PowerPanels and PowerWindow: the table-style menus, the snapshot menus and a doc comment. Every reference should move to the new names, so the project builds against one consistent set of members. Behaviour must not change. The sparkline check states, the filtered series lists, the style groups and the snapshot toggles should work exactly as they do today.

In this part of PowerPanels, two places read the current tables. The first is a Select Case True that copies the static-function sparkline check states into the RTBSparkline buttons. Because the first true case wins, a current pivot table takes precedence over a current rank-trend table. The second is a loop over sparkline items at a given position. For each item it skips the item if there is no current pivot table or it has no Hierarchies. It then checks MeasuresAxis. On the Rows axis, Left/Right items whose DataSeries equals "[Measures]" are dropped, and Top/Bottom items must be found through Hierarchies.Find. On the other axis the two rules swap sides. All of this goes through CurrentPivotTable and CurrentRankTrendTable.

These references need to follow the members' new names, PivotTable and RankTrendTable. I am writing each one as Me.PivotTable and Me.RankTrendTable rather than the bare name. A bare PivotTable could probably be read as a type name from an imported namespace, and the Me. qualifier removes that doubt. It also matches the style PowerWindow already uses with Me.CurrentPivotTable. I am not keeping the old names as pass-through properties. Two names for the same state would invite the drift this rename is meant to end.

The edit is purely mechanical, and every condition stays as written. That covers the case order in Select Case True, the per-item Nothing checks on the table and its Hierarchies, and the MeasuresAxis comparison. The String.Equals test against "[Measures]" also stays exactly as it is today. I am not touching any of that logic in a rename, because mixing behaviour changes into it would make the work hard to review.

Other parts of these classes need the same treatment. In PowerPanels, that means the Left and Right sparkline button builders that use Layout.FindMember and the RGSelectedStyle group setup. In PowerWindow, it means the RMTableStyle menu, the snapshot measure list, the SetterType toggles, the simple colour pickers and the InitialiseSnapshotMenus summary comment. Any remaining use of the old names elsewhere in the project still needs a search, because a missed one will fail to compile.

The first check is a clean build. Beyond that, a test should pin down the following:
- When both a pivot and a rank-trend table are set, the pivot branch still wins in the sparkline and style code.
- When the pivot is Nothing, or its Hierarchies is Nothing, the filtered list ends up empty.
- With MeasuresAxis on Rows and on Columns, the same items survive as before for each of the four positions.